The request and result methods in the statistics service proxy are cluttered with throwaway locals. A value is assigned to `ret` or `result` only to be returned on the very next line, in both the success paths and the catch blocks. This makes the methods longer and noisier than they need to be. The methods should read more directly, and what they return and log must stay exactly the same.

Across this proxy, several methods build a value into a local and then return it straight away. The catch blocks that log "随堂考统计RequestUrl exception" or "随堂考统计ResultUrl exception" set `ret` to an empty string and return it. The bare catch does the same. The reader path assigns `reader.ReadToEnd()` to `ret` before returning it. The deserialize path stores `JsonConvert.DeserializeObject<StatisticsServiceReturn>(ret)` in `result` first. The fallback builds a `StatisticsServiceReturn` with `status = 2` into `ret` and then returns it. None of these locals is read again, so I can return the expressions directly. The companion `GetBaseUrl` does the same with `baseUrl`, so I'm tidying that in the same pass.

One local has to stay. In the method that logs "随堂考统计return: {0}", the string `ret` feeds both the debug log and the deserialization. Inlining it would mean reading the stream twice. Exception handling, logging and the returned values all stay the same, so this is purely a readability change. A test only needs to pin the behaviour that stays fixed. A failed request should give an empty string. A failed statistics call should give `status = 2`. A good response should deserialize as before.